Several small state bugs need fixing, and each should get a regression test. The score label keeps reacting to score changes after its panel is hidden. Toggling the 3D camera twice pushes the background further each time, and going back to 2D does not restore it. Resetting the session leaves the previous ring of balls loaded. The carousel content gets the wrong height, so it does not fill the view. Hidden UI and repeated camera toggles should leave state as it was, and the carousel should lay out as designed.

The score panel subscribes `UpdateScore` to `PlayerData.ScoreChanged` each time it switches into high-score mode, and it never removes an earlier subscription first. Each extra pass adds another handler, and the label keeps updating after the panel is hidden. Removing the handler before adding it makes the subscription idempotent. The disable path probably also needs a look, so that a hidden panel stops listening. The carousel slider sizes `_contentRoot` along `RectTransform.Axis.Horizontal` twice, once with `_size.x` and once with `_size.y`, so the vertical size is never set and the width ends up wrong. The second call should use the vertical axis.

The background offsets for 3D are added on every `ToggleCamera(true)` and are not reliably taken back when returning to 2D. The controller should remember whether the offsets are applied, apply them only on the change into 3D, and reverse them on the change out. I am choosing that over recomputing absolute positions because it keeps the existing offset data. `ResetSession` should also clear `PlayerData.Balls`, so the next session does not start with the old ring.

The tests need fixture support. The play scene builder must create Background, BackgroundLight and BallShadow children under Board and wire them into `BackgroundController`. The carousel Content needs a `ContentSizeFitter` with preferred horizontal fit and a `HorizontalLayoutGroup`, so its width comes from its pages. The tests should check four things. The label stays at "0" when the score changes while the panel is inactive. The background z changes in 3D, returns to its original value in 2D, and is not shifted again by a repeated 3D toggle. `Balls` is empty after a reset. The Content rect is 3240 by 1920.